When composing a line for a Find text command, the Insert Expression form does not list the variables that make sense there: the found text and its lines, the text before and after the match, the file's name, folder and path, and the enclosing class and member names. Users have to type these placeholders by hand. The form should offer them whenever the compose context supports them.

The routine that fills the form's variable list works in groups. Each group tests one bit of variableExpressionType. When the bit is set, it calls AddVariablesSeparatorLineOnce(first) and then adds a line for each placeholder in the group, taken from _Connect.Placeholders by its ExpressionItemId. The last group in place is the event handler group, ending with RemoveHandlerEventCode. Nothing is added for found text, file names or code elements, so a Find text compose line shows none of them.

I'll follow the same pattern and not build a separate list for Find text. I'll add three independent groups, each gated by its own ConditionFlags bit: FoundText, FileName and CodeElement. The found-text group adds FoundText, FoundLines, TextBeforeFound and TextAfterFound. The file group adds ModuleName, ModuleNameNoExtension, ModuleFolder and ModuleFullPath. The code-element group adds ClassName, ClassCanonicalName and MemberName. Keeping the bits separate lets another context ask for file or class variables without the found-text ones. Because every group goes through AddVariablesSeparatorLineOnce with the shared first state, the separator should still appear only once, whichever combination of bits is set. Someone still needs to check that each of these ExpressionItemId values has an entry in Placeholders, and that the caller for Find text really sets these flags. A test should pin down two things: with those flags set, the list holds exactly these entries in this order, and with them clear, none of them appear.